The host's "drag" command only accepts raw screen coordinates. A script cannot drag a specific object by name, such as a spa prop, without first working out where it sits on screen. A script should be able to name the object and give an offset, and the reply should say plainly whether the drag happened.

Today "drag" reads numbers from the arguments. It takes an optional frame count from tArgs[5], defaulting to 10, and loops over frames feeding touches. Nothing in that path knows which object it grabs. The spa tests already call UICamera.Drag on a prop's GameObject directly with an offset, a step count and frames per step. The simplest fit is to expose that same call through the host. Lookup works like click: GameObject.Find first, then FindBySprite. The offset is read with Point(tArgs, 2), and steps come from tArgs[4], defaulting to 10, at one frame per step. One frame runs afterwards. The reply is "dragged", "drag refused" or "no active object", each followed by the name.

To keep the coordinate form working, I put the new case before the old one. It matches only when there are more than three arguments and tArgs[1] does not parse as a float under the invariant culture. One catch is that an object whose name parses as a number still falls through to the coordinate drag. A malformed step count makes int.Parse throw. A test should pin down each of the three replies, the default step count, and that a numeric first argument still takes the old path.